The Options page saves the database connection string in SQL Server form, with keys such as Data Source, Initial Catalog, Uid, Pwd and Integrated Security. DatabaseManager reads connection strings only in PostgreSQL form. So a string saved from the Options page cannot be stored with a database name, used to build a manager, or used to open a connection. The wanted behaviour is that DatabaseManager accepts either form wherever it takes a connection string and handles both the same way. That way, whatever the Options page writes goes on working against the PostgreSQL server.

Today every entry point hands the raw string straight to Npgsql. The DatabaseManager constructor and SetConnectionString each build an NpgsqlConnectionStringBuilder from it, and CreateConnection passes it to a new NpgsqlConnection. Npgsql's builder probably rejects or mislabels keys like "Initial Catalog", "Uid" and "Pwd". A SQL Server style string from the Options page therefore either fails or loses the host, database and credentials. What's missing is a translation step before Npgsql sees the string.

I'll add one private static helper, ToServerForm, and route all three entry points through it. The alternative would be to change the Options page to write PostgreSQL keys. That leaves settings already saved in the old form unreadable, and the tests describe the SQL Server form as what that page composes, so accepting both forms here is the less disruptive fix. The helper parses the input with a plain DbConnectionStringBuilder, so no key is rejected. It walks the keys and maps "data source" to Host, "initial catalog" to Database, "uid" and "user id" to Username, "pwd" to Password, and "integrated security" to IntegratedSecurity. Every other key goes through unchanged to the Npgsql builder by name, so a string already in PostgreSQL form comes out as before. CreateConnection then uses the builder's ConnectionString.

There are some edge cases. A SQL Server Data Source can be "server\INSTANCE" or "server,port". PostgreSQL has no instance names, and the port after a comma doesn't map cleanly, so I keep only the host part before either separator. Integrated Security can be "true" or "SSPI" in SQL Server strings, and I compare both case-insensitively. Anything else sets it false. The DbConnectionStringBuilder keys come out lowercased, which is why the switch lowercases them too. An unknown key that Npgsql doesn't recognise will still throw in the default branch, the same way it would today.

The settings test should write a SQL Server form string through SetConnectionString with an override database name. It should then check that a manager built from the stored string reports host and database together, as "127.0.0.1/valmemex_setting", and that the stored string now holds the PostgreSQL key "Username=valmemex". That confirms the translation happens both when the string is written and when it is read back. The constructor and SetConnectionString XML comments should mention that both forms are accepted.